In SuperGoldenWheel, the loops that create and remove the glowing "heart_" objects use vague throwaway names such as gameObjTemp, tempInit and obj. Rename these locals so both loops read clearly as handling the same heart objects, without changing behaviour.

The cleanup loop runs i from 0 while i is below star_glow. For each i it looks up "heart_" + i with GameObject.Find, keeps the result in gameObjTemp, and destroys it if it is not null. The spawn loop copies starInit[i] into tempInit, instantiates star at that x position with y -1.193f and z 14f, stores the result in obj, and names it "heart_" + i. The names gameObjTemp and obj hide the fact that both loops deal with the same heart objects, and tempInit is only an extra step. I'll call the local heart in both loops and pass starInit[i] straight into the Vector3.

This is purely a rename. The loop bounds, the "heart_" + i name format, the coordinates and the null check before Destroy all stay exactly as they are. The names are locals, so nothing outside these methods depends on them. There is no new behaviour to test. It is enough to check that hearts still spawn with the same names and positions and that they are still cleaned up.